This file imports `Belridor.Gulliver.DomainObjects.Layout.Panel.Touchscreen.Hardware_Icons` and `Belridor.Gulliver.Infrastructure.DomainObjectFramework.Validation`. The code never uses them, and they get in the way of the ongoing namespace cleanup. Those imports should go, with the file's behaviour left exactly as it is.

The file sits in `Belridor.Gulliver.DomainObjects` and pulls in the Gulliver infrastructure namespaces it works with: business rules, caching, I18N, reference lazy-load and model info. Two of its imports look like leftovers. One is the touchscreen `Hardware_Icons` layout namespace. The other is `DomainObjectFramework.Validation`. Across the domain objects, stale validation and cross-area imports are being cut back to only what each file uses, and these two probably fall in that group. Keeping them adds a dependency on the layout area that the file doesn't need, and it can hide missing references elsewhere as namespaces shift.

The only fix this needs is to delete the two `using` lines; nothing else in the file has to change. Before I do, I still need to check that no type from either namespace is used without qualification, including extension methods and attributes. If one is, the build will fail, and I'll either add the right import or fully qualify the reference. There is no runtime behaviour to test. The real check is a clean compile of the project with no new warnings.